In the "Pull acceptance" sample evaluation, the criterion "Load at the end of the pull" is meant to check the final load at the end of the run against the 25–45 kN band. It is set up as a window criterion rather than a check of the single point where the run ends. The sample should show an end-of-run point check, so that a pull running too long visibly fails against the band.

The criterion is created with CreateCriterion on processChannel, with bounds 25 and 45, EvaluationAnchorKind.Run, and offsets of 0, 0. Its mode is CriterionMode.Window, the same mode as the extensometer criterion below it. The name and the comment both describe one value, the load at the end of the pull. A window is probably the wrong fit for that, since the intent is to test only the final sample. I will switch the mode to CriterionMode.Point and keep every other argument: severity Minor, anchor, offsets, bounds and ids. The extensometer criterion really is a travel check over the whole run, so it stays a window.

The comment needs rewording so it says the point at the run's end is checked against both bounds. The reasoning about the curve dropping to 0 past about 11.3 mm (57.86 / 14 + 7.2) still holds. I still need to check how Point mode reads the Run anchor with zero offsets, so that it really picks the last sample. A test should confirm that a pull ending inside the band passes, and that one ending past about 11.3 mm, with load 0, fails.